At startup the main window is supposed to read host.ini and load its icons from the program's own folder. Today the folder is worked out from the assembly's location string as a file URI, and only a Windows-style "file:\" prefix is ever stripped, and only for the icon path. The host.ini path gets no such cleanup at all. So the settings file is probably not found, at least under Mono or when the folder name needs URI escaping. Both lookups should use the real local program folder on every platform.

In MainForm_Load, m_ProgPath comes from Path.GetDirectoryName applied to the assembly's CodeBase, which is a file URI. A leading "file:\" is then cut off. That only matches the shape the string takes on Windows. Elsewhere the URI probably keeps a different prefix, so m_ProgPath stays a URI fragment. The host.ini lookup is worse: it repeats GetDirectoryName on CodeBase and combines it with "host.ini" with no stripping at all, so CalbeDor.INIFile is handed something that is not a plain path. Escaped characters such as spaces written as %20 would also survive either way.

Instead of adding more prefix cases, I parse CodeBase as a Uri and take its LocalPath. That handles the scheme, slashes and escaping in one place. Then I take the directory of that. The host.ini lookup should just combine m_ProgPath with "host.ini", so there is one source for the program folder. I also update the summary comment, since it still describes the prefix stripping.

Separately, the call to ECoSControl.Init now passes errMsg with out rather than ref, matching how Init declares that parameter. The message box that follows still shows errMsg as before.

A GUI test that starts MainForm from the build folder, with a host.ini beside the executable naming 127.0.0.1, should check that m_Label_IP shows "127.0.0.1". That proves the ini file was actually found and read. It is also worth a look whether anything else builds paths from CodeBase the same way.